Building the ALTER request for a stored procedure upper-cases the whole procedure text, so names and string literals in the body are changed. Separately, insert placeholders come out empty for unrecognized column types and quoted for decimal columns. Both produce broken or altered SQL and need fixing.

BuildUpdateStoredProcedureRequest appends the stored body to the request and then calls ToUpper before replacing "CREATE PROCEDURE" with "ALTER PROCEDURE". The upper-casing is there only so the replace matches whatever case the author used, but it also rewrites the rest of the body. An ordinal case-insensitive Replace keeps that matching and leaves everything else untouched. The test should expect "ALTER PROCEDURE GetCustomers as select * from Customers", with the original casing after the keyword.

In both copies of DefineInsertType, o starts as null, so an unmatched type concatenates as nothing. I'll start it as the string "NULL" so those columns get an explicit SQL NULL. Decimal should use 0, like money, not ''. The empty-type branch still gives ''. The test row for xml expecting "" no longer describes intended behaviour, so I'll replace it with float expecting "NULL". The null-type throw is a separate issue and stays as it is.